The coordinate round-trip test in RulesTests writes a photo for each format and position, then reads the position back. Two of the test positions share a longitude (151.2153) and differ only in latitude, so they end up using the same file name. Each position should get its own photo so the round trip checks what was written for that position alone.

Right now the inner loop names each photo from the format string and the longitude only, so for every format the positions at 151.2153/45.1234 and 151.2153/-33.8568 map to the same file. The second case then works on a file the first already wrote to, and what gets read back could come from leftover tags or from whatever Photo does when the file already exists. I still need to check how Photo and c.Write handle an existing file. Either way the test is not isolating each case, and a failure would be hard to trace to one position.

The simplest fix is to put the latitude into the file name next to the longitude. That makes all six positions distinct for each format, and the format prefix already separates the formats. While here, I'm moving the proche tolerance lambda up to the format loop, because it depends only on unite and not on the position. The check itself stays as it is. The assertion message already includes the format, longitude and latitude, so a failure still points to the exact case.